Database work that now goes through the queue does not always finish cleanly. If an item fails while it is saved or loaded, the thread waiting for it can hang for good. Strategic objectives and user settings are now queued, but the queue does not recognise them. The worker thread can also keep the process alive at shutdown. On top of that, one error report carries the wrong label. Every queued item should be processed, every waiter released, and the app should exit normally.

The queue's worker thread is made in the constructor and started straight away, but it is a foreground thread. Because it sleeps on the locker waiting for work, it can keep the process running after the UI closes, so I mark it IsBackground before starting it. In SaveItem, the catch only logs through ExceptionHandler. Any caller blocked on the item's event then waits forever: a DBLoadQueryItem on endLoadEvent, a TransactionSaveItem on endSaveEvent, a SearchObject on endEvent. In the catch I cast saveItem to each of these and null-conditionally Set its event, so a failed item still releases its waiter. A waiter has to cope with a load that never happened, but that is better than a deadlock. I could wrap every branch in its own try, but one spot in the catch covers them all. A test should feed in a load that throws and check that the waiting caller returns.

StrategicObjectiveList now enqueues saves, and UserSettings.Load now enqueues itself, in place of calling the coders directly. The save dispatch needs a StrategicObjectiveItem branch that calls StrategicObjectiveItemSQLiteCoder.Save. The load dispatch needs a UserSettings branch that calls UserSettingsSQLiteCoder.Load. Without them these items would probably fall through unhandled. The catch in the load enqueue method reports "EnqueueSearchTask", which is wrong, so it becomes "EnqueueLoadTask". Tests should check that objectives persist and settings load through the queue.